A PCI Express power-management DLLP's 24-bit Reserved field does not survive saving and reloading a capture: only part of the value is kept. After a save/load round trip the field should read back as the full value (0x012345 shows as 74565).

Today the Save and Load overrides for field type 61 call SaveGeneric and LoadGeneric with a size of 1. That holds a single byte of a value that is 24 bits wide. For a PM DLLP whose reserved bytes are 0x01, 0x23, 0x45, the upper bytes are probably dropped on the way out, so the reloaded Reserved field no longer matches the decoded one. The fix is to store four bytes, the nearest whole-word size that holds 24 bits. I don't want to special-case the value elsewhere. The comment already warns that Save and Load share the size and type, so both change together. Both copies of this field class need the same edit. Captures saved at the old size probably need a look to see whether they still load.

In the round-trip test I keep the existing check and add a PM DLLP. It is 0x20 followed by 0x01 0x23 0x45, framed with SDP, the 16-bit CRC (0x100B) and END. I decode it, run it through SavedAndLoaded, and assert that Reserved reads "74565". A value with nonzero upper bytes is what catches the truncation.